Wherever the code reads the active client, it casts `MainModule.ActMandant` to `FirmenBase`. The same goes for many other casts to a type the value already has. These casts add noise to already long lines. They make the code harder to read and review. The wanted outcome is the same behaviour with these redundant casts removed, so the intent of each expression is plain.

In the XMP metadata block, `dc:publisher` is filled from `((FirmenBase)MainModule.ActMandant).Firmenname.ToString(" ")`. `priletra:ClientId` is formatted from `((FirmenBase)MainModule.ActMandant).ID` with `D4`, so 7 gives "#0007". Other places do the same: the Excel company property, the LBR sender, and the Standort display text. I take it from this that `ActMandant` is probably already typed as `FirmenBase` or a subtype, which makes the cast a no-op. That needs a check of its declaration before I drop the casts. If it were declared more loosely, removing them would not compile, so the compiler is the safeguard. I could add a typed helper property, but dropping the cast is simpler and adds no new member.

Since I'm touching these files, I'll also remove other redundant casts. These include the explicit `Func<...>` and `IEnumerable<...>` casts around LINQ lambdas and the `(IEnumerable)` in `LeistungenList`. Each removal has to keep the same overload. For example, a cast to `Expression<Func<...>>` on a `db.Auftraege` query decides between query translation and in-memory filtering, so I must make sure the query-side overload is still the one chosen. A test should confirm that the XMP publisher and the zero-padded ClientId come out exactly as before.